The floor-result analytics event, which reports the player's equipment, looks up each slot in `Game_SaveLoad.rEquips` through the `CommonCode.equip_slot` enum. That dependency no longer fits the code this project builds against, so the reporting block needs to stop relying on it. Another reporting site in the project has the same problem with `eEquip` and should be fixed the same way. The event must still send the item in each slot under the same key and prefix: head, shoulder, chest, shoes, main hand and off hand. It must not break the build, and it must not send the wrong item for a slot.

Right now the event builds `eventContent` with `Floor_ID`, `Enter_Type` and `Result`. It then adds six equipment entries. Each entry indexes `Game_SaveLoad.rEquips` with `(int)CommonCode.equip_slot.<slot>`, passes the result through `GetBIEquipMsg`, and adds a letter prefix before sending with `SendBI`. Other files are being moved onto a different API surface, such as `ResLoader.Load`, new call signatures and `GAProgressionStatus.Complete`. The slot enum is probably one more thing that does not hold up there. The sibling reporting code uses `eEquip`, which is a different enum, for the same lookups, so both places should agree on one layout.

I am dropping the enum and using fixed indices that follow the `rEquips` layout: main hand 0, off hand 1, chest 2, head 3, shoes 4, shoulder 5. I could reintroduce or alias an enum instead, but that adds a type just for six lookups. It would also hide the fact that the two call sites need to line up. Plain indices that match in both files keep the two reports the same. The downside is magic numbers. Before relying on this order I still need to check how `rEquips` is filled and what the enum values used to be. If head is not really at 3, the event will quietly report the wrong item.

The keys and prefixes stay exactly as they are. Both weapon slots still share "w_". I keep the `as string` cast, so a missing or non-string entry still reaches `GetBIEquipMsg` as null, just as before. I also need to check that `rEquips` always has at least six entries when this runs. A test should fill `rEquips` with a distinct value per slot and check that each `equip_*` key carries its own value with the right prefix, in both reporting sites.